The barcode-content parsing loops call ToString() on elements of the token list, which already hold strings. This clutters the TEXT/DATA (and SUM) checks and obscures their intent. The same tidy-up should apply everywhere these loops are duplicated, with parsing behaviour unchanged.

Each loop walks `content` and checks whether a token is "TEXT" or "DATA". It then copies the following token into strings such as `BarContents`, `BarContent2` and `code`, and into string lists like `BarCodeContent`. Adding `content[i + 1]` straight into a List<string> only compiles if the elements are strings. So `content` is probably a string-typed list, and every `.ToString()` on it is a no-op. With both sides of `==` being strings, C# compares them by value, so dropping the call keeps the match. `"SUM".Equals(content[i])` likewise resolves to the string overload.

The one edge case is a null token. Today `ToString()` on it throws. After the cleanup, the comparison just returns false, and concatenation treats null as empty. That probably only matters where a surrounding catch maps exceptions to an error code, so it is worth a look. The same edit goes into the sibling loops in the other files. A test should confirm that a TEXT/DATA/SUM token sequence still produces the same concatenated content and lists.